The code that builds the scene list in the main view stores each entry's image as a copy in the work folder. Its local variables have names that say nothing about what they hold: "pans" for the freshly copied PNG and "images" for the stored scene image, with a "0" suffix in the music branch. Anyone reading or changing this block has to work out which path is the source and which is the copy. I want clear, consistent names in all three branches. Behaviour and the output format must stay exactly the same.

This block builds a text list in `sb`, one line per entry in the form "Image:path>File:path>Pos:time>". There are three branches. In the first, each item's stored scene image under `App.WorkPath`, named by `ThumbnailImage.NameConvert(item.strPath)` plus ".png", is copied to a new file named from the UTC ticks in 16 hex digits. That happens only when both the scene image and the media file exist. In the music branch, the stored scene image for `_fileName` is copied the same way, or, when it is missing, the bundled music.png is encoded as PNG into the new path. In the thumbnail branch, each `vThumb1` image is written out with `ThumbnailImage.SceneToFile`.

The trouble is only in the names. "pans" is the destination copy and "images" is the source scene file. Neither name says that, and the music branch adds "pans0" and "images0" for no visible reason. It would be easy to swap the arguments to `File.Copy` by mistake when editing.

I'll call the destination `copy` and the source `scene`, and use those names in every branch. The variables are declared in separate scopes: inside a foreach in the first branch, inside the `if (isMusic)` block, and inside the foreach of the thumbnail branch. So reusing the same names causes no shadowing or redeclaration conflict, and the "0" suffix isn't needed. I considered pulling the shared path-building into a helper, but this task is purely about readability of names, so I'll leave the structure alone. The thumbnail branch has no source path, so it only gets `copy`.

Nothing else needs to change. Every use is local: the `File.Exists` checks, the `File.Copy` calls, the `FileStream` in the music fallback, and the `sb.Append` strings. The `#pragma warning` region around the encoder stays as it is. I need to make sure every reference in each branch is renamed, especially the `FileStream` target in the music fallback and the interpolated strings, so that no stale name is left behind.

A test should pin down the output. For a media file with an existing scene image, it checks for one line with the exact "Image:…>File:…>Pos:…>" format, and that the image path exists and matches the source bytes. For music without a scene image, it checks that a PNG is still produced at the listed path. Entries whose scene or media file is missing should still be left out.